The shared cancellation flag on AppCore has an unreadable name, `_g32`, even though every conversion loop, the console Ctrl+C handler and the tests depend on it. It should have a name that says what it means, so readers can follow where and why work stops early.

In this file, two loops walk every match of `_name`, or of the type-qualified name, in `line` using `_g2208._g2250`. Before doing any work on a match, each loop checks `AppCore._g32` and returns when it is set. This is the same early-exit check that appears throughout the converter, and the console program sets the field from its CancelKeyPress handler. The only fault is the name: `_g32` says nothing, and one doc comment even has to spell out "when AppCore._g32 is set" to make the code readable.

I'm renaming the member to `IsCancelled` and leaving its behaviour alone. That means the checks stay where they are and still return early, leaving `line` partly converted, as before. Every reader and writer has to move with it: the loop guards across the converter classes, Program's Ctrl+C handler and exit-code check, the doc comment, and SingleFileConversionTests. Files I'm not touching may also refer to `_g32`, so a build will catch any I miss. The existing test, which expects a cancelled conversion to return "" and then to convert normally once reset, already pins the behaviour and only needs the new name.